Dragging nodes around the log viewer's tree never works: the cursor shows no move effect and dropping does nothing, even for items that implement IDisplayTreeNode. Ctrl+C and Ctrl+V on the tree are also unreliable, because the copy or paste is skipped if Ctrl is released before the letter key. Both should work consistently, since users rely on them to reorganize and duplicate nodes.

In the drag-over and drop handlers, the data format string resolves to a Type, and the code then checks t.IsSubclassOf(typeof(IDisplayTreeNode)). IDisplayTreeNode is an interface, so IsSubclassOf never returns true for classes that implement it. The move effect is never set, and no format is ever chosen on drop. The fix is typeof(IDisplayTreeNode).IsAssignableFrom(t), in both places. That accepts any implementing type, and it also accepts the interface type itself if that ever shows up as the format. A test should drag a concrete node type and check that the effect is Move and that the format is picked.

The key handler whose comment says it clears the flag set on key-down runs copy or paste only when e.Control is true at that moment. If the user lets go of Ctrl before C or V, the event sees e.Control as false and the action is lost, while m_bEatKeys probably stays set. I'll also accept m_bEatKeys as the trigger, since the key-down side probably sets it only for a real Ctrl+C or Ctrl+V. I still need to confirm that. Tests should release the keys in both orders and check that the action fires exactly once.